The RBR telemetry reader uses cryptic local names in two places. The shared-memory copy of the car info uses `s` for the byte count. The slip-angle calculation uses `r4`, `r`, `r2` and `d`, so a reader has to work out that these are the speed, the normalised velocity components and the angle difference. The comments already talk about "speed", which does not match the variable names. I want these locals renamed to descriptive names so the slip-angle logic and its edge cases can be read and maintained. The computed telemetry values must stay exactly the same.

At present the block reads `RTCarInfo` from the mapped view. It sizes a byte array with `Marshal.SizeOf(mCarInfo)` into `s`, copies it through an HGlobal buffer and calls `PtrToStructure`. The slip-angle code then takes the velocity magnitude into `r4` and divides `VelocityX` and `VelocityY` by it into `r` and `r2`. It applies a fade factor `multi = Math.Min(1, r4 * 0.1)` and computes `d` as `SubractRadian(Atan2(r, r2), -Yaw)`. `SlipAngle` gets `d * multi` only when `r4 > 1.0` and `|d| < π/2`, and otherwise gets 0. The comments already describe `r4` as speed and explain the NaN case at zero speed. The names are the only thing hiding the intent.

I'll rename `s` to `size`, `r4` to `speed`, `r`/`r2` to `normVelocityX`/`normVelocityY`, and `d` to `deltaRadian`. I'll also update the comment that mentions `r4 = 0` so it says `speed = 0`. I'm keeping this a pure rename and not extracting a helper method for the slip angle, although the structure suggests one. A rename gives no chance of changing behaviour. The guard also matters: a zero speed fails the `speed > 1.0` comparison, so the NaN angle falls to 0, and I don't want to disturb that while restructuring. The existing misspelling `SubractRadian` is a call into other code, so it stays as it is.

Nothing outside this method should need changing, because the names are all locals. The argument order of `Atan2` (x first, then y), the threshold of 1.0, the factor of 0.1 and the π/2 bound all stay the same. A test should feed known velocity and yaw values and check `SlipAngle` against the current output. It should cover speed 0 (expect 0), speed at or below 1 (expect 0), speed 5 (half the angle), speed 10 or more (full angle), and an angle beyond ±90° (expect 0).